Font and ParagraphFormat both resolve a value the same way. They look at the owner's own properties element first, then at the styles it is based on, then at the document's defaults. Each class has its own private copy of that lookup, and the copies have already drifted apart: one lookup takes an optional test and the other does not, and the paragraph side passes a dummy always-true test. Any fix to inheritance would have to be made twice. I want the two classes to share one lookup so they cannot diverge, with no change to the values they report.

Today Font and ParagraphFormat each hold the same four fields: the DocumentBase, a read function, a create function, and an optional function that yields the inherited elements. Each has a private Chain that yields the own element when read returns one, then each non-null inherited element. Each also has a Find that returns the first matching child found along that chain, and an OnOff that counts a property as on when the element is present and its Val is absent or true. The copies are not identical. Font's Find takes no predicate. ParagraphFormat's Find accepts an optional Func<T, bool>, and its OnOff, WidowControl and shading getters all pass x => true, which is the same as passing nothing.

The fix is a common abstract base class that owns the fields and the three lookup helpers, with both classes deriving from it. I'm choosing inheritance over a shared helper object because both classes are built from exactly the same constructor arguments. The helpers also need direct access to _read, _create and _document, which the subclasses keep using for their setters: Font's SetOnOff and Touch, and ParagraphFormat's Own. The members become private protected so they stay out of the public surface while subclasses in the same assembly can still reach them. Making them protected would expose them to outside derivation, and the constructor should be private protected for the same reason.

For Find I'll keep the richer signature, with an optional predicate that defaults to null. Font's existing calls to Find<T>() then compile unchanged and behave the same, since a null test accepts the first child found. On the paragraph side I'll drop the x => true arguments in WidowControl and shading, because null has the same effect. This leaves ParagraphFormat's OnOff identical to Font's. It was the only place that passed a predicate through OnOff, and that predicate was trivially true.

I need to watch a few edge cases. Chain must keep skipping a null own element and null inherited entries. It must also handle a null _inherited function, since both constructors default that argument to null. WidowControl's default-true reading, where a missing element counts as on, stays in ParagraphFormat and must not fold into OnOff, which defaults to false. Shading's "auto" filtering also stays local. Because the subclass constructors now call base(...), their bodies become empty.

I still need to check that nothing else in the assembly reflects on these private fields or depends on Font or ParagraphFormat being sealed-like leaf types. The new base class is public, since a public class cannot derive from a less accessible one. It therefore shows up in the API, so it needs a doc comment that explains it without promising extension points.

Tests should pin down behaviour that is unchanged. A bold value set only on a style should be visible through a run's Font. An own element should override a style. An explicit Val of false should read as off, and a bare element should read as on. A ParagraphFormat with no WidowControl anywhere in the chain should report true. A shading fill of "auto" should come back null. Both classes should work when no inherited function is supplied.